Cancelling a trip that leaves a balance does not post that balance correctly. The ledger entries written on cancellation are malformed, so the cancel either fails or leaves the wrong rows in cpag_movto_conta. The balance should land on the account configured in parameter 55 and, when it is money owed to the driver, be mirrored on the driver's account. Both entries need a meaningful history, "Vale para o motorista" for a driver advance and "Devolução de adiantamento de frete" for a return. This matters because the accounts must reconcile after a cancellation.

When a trip is cancelled with a leftover balance, the controller builds its CPAG_MOVTO_CONTA inserts by concatenating strings. The first one runs nCodMovtoNovo, _nmViagem and "2263" together into the code column. It quotes nSaldo and _valorDevolvido as strings and puts the amount into HISTORICO. The second insert, which only runs when _valorDevolvido < 0 and targets contaMotorista, is worse: it has an empty value from ",," and misplaced quotes around the negated amount. These statements probably cannot parse, and if they did, the rows would hold nonsense.

I could patch the quoting, but the values are decimals, and the test enters amounts with a comma separator, so string formatting of the amounts is probably fragile. Instead I'll bind every column except EMISSAO, TIPO_MOVTO, REALIZADO_BANCO and DOCTO as a parameter. That includes :VALOR as _valorDevolvido for the first leg and -_valorDevolvido for the driver leg. I'll choose a real history text, sHistNovo: "Devolução de adiantamento de frete" when _valorDevolvido > 0, otherwise "Vale para o motorista". A positive balance still writes only the first leg. Whatever fetches nCodMovtoNovo before the driver leg still needs a look, because the codes the test expects depend on it.

The test saves a trip, cancels it with 123,45 returned, and asserts "Registro cancelado com sucesso!". The max code is taken beforehand and offset by four, because the advance's two legs and their two reversals come first. The test then pins -123,45 on account 62 at the next code and +123,45 on account 3 at the one after. Both rows carry "Vale para o motorista".